The item-display code in the UI frame namespace uses numbered local names such as label2 and label3 for the labels it looks up under goRoot. The rune, soldier and soul branches each reuse label2 for a different name label, and a comment in the soul branch points readers at "label3" to flag the one lookup that has no null check. With these names, a reader has to trace each FindChild call to learn which label is which. The locals should say what they hold, and the comment should still identify the same label. Runtime behaviour must stay exactly the same.

The file fills in item widgets in separate branches for runes, soldiers and hero souls. In each branch the first label found, the count label, goes into a local named component. The next label goes into label2, and the soul branch has a third, label3. label2 is the name label in all three branches: it is found through this.runeName, this.soldierName or this.heroName, and its text is set from MLangMgr.Inst().GetText on the info row's name field. label3 is found through this.soulSuitNum and shows aAllCardInfo.num. The numbers tell a reader nothing, which is why the comment in the soul branch has to call out "label3" by its number.

I'll rename label2 to nameLabel in all three branches, since it plays the same role in each. I'll rename label3 to suitNumLabel to match the soulSuitNum field it is looked up from. The sibling files in the same namespace are getting the same kind of cleanup: transform2 becomes subFrame, component2 and handler2 become pressHandler, obj2 becomes root, and gameObject2 becomes heroCard. Using role-based names here keeps the style consistent.

I'm leaving component, wrap, texture and sprite as they are. Wrap, texture and sprite are the only locals of their type in each branch, so their types already make them clear. Renaming them would make the change bigger without helping much. I'm also not touching the null checks. The soul branch checks component, nameLabel, wrap and sprite, but suitNumLabel is used without a check, and the comment says so plainly. Adding a check there would be a change in behaviour, not a rename, so it belongs in a separate change if anyone wants it.

Each branch sits in its own block, so reusing nameLabel in all three causes no clash. I still need to confirm that no other local in those blocks is already called nameLabel or suitNumLabel. The comment must change together with the code. It currently says "label3 has no such check", and after the rename it has to say suitNumLabel, or it will point at a name that no longer exists. The comment's claim is unchanged: the suit-number label is still the one without a null check.

Nothing outside these methods should refer to these locals, because they are scoped to their blocks, and no field or signature changes. The lookups use the same child paths (this.runeName, this.soldierName, this.heroName, this.soulSuitNum), and the text assignments use the same sources. The compiled behaviour is therefore identical.

Testing is mostly a matter of compiling and checking that each renamed use lines up with its own declaration. The one real risk is a missed use inside a branch, such as the null-guarded assignment in the soul branch, which would stop the build. A quick manual check of one rune, one soldier and one soul item would confirm that the name, count and suit-number labels still show the same values. No new automated test is needed, because the behaviour does not change.